Several conditions in the typewriter-style text effect are written as a negated equality, `!(m_text.text == m_showContent)`, which reads awkwardly. I'd like them expressed plainly as inequality so the code is easier to follow, with the text reveal and skip-to-end behaving exactly as they do now.

Right now the per-step refresh and ShowAllContent both check whether the shown text still differs from the full content by negating an equality test. While it differs, the refresh writes the next substring of m_showContent up to m_showContentLength and increments the counter. ShowAllContent cancels the pending "RefreshTextContent" invoke only when typing hasn't finished. Nothing here is broken; the negated form is just noise. For strings, `!=` and `!(a == b)` give the same result, so switching to `!=` keeps every branch identical, including the case where the text already matches and the close is presumably already scheduled.

This fits a wider readability pass across other scripts: dropping redundant casts, `string.Format` wrappers around constants, and `? true : false`. There is no behaviour to test beyond confirming that the reveal still stops at full length and that a click mid-reveal still completes the text.